Typing certain characters into an auto-type-ahead search box on the employment history table, and on other table controls, gives wrong suggestion highlighting or fails outright. Characters such as "(", "+", "*", "?", "[" or "\" are read as pattern syntax instead of plain text. The user's search text should always be matched literally, so that a search like "C++" or "(Contract)" finds and highlights the right place in each suggestion. The pattern syntax of the configured word separators should keep working as it does now.

In BaseEmploymentHistoryTableControl, the code that places the highlight in a type-ahead result builds three regexes by joining raw strings. reg1 is AutoTypeAheadWordSeparators plus prefixText. reg2 is "\S*" plus the separators plus prefixText. reg3 is "\S*" plus prefixText. All of them use IgnoreCase. Because prefixText goes into the pattern unescaped, a search with a metacharacter changes what the pattern means. "a.b" matches "axb", and an unbalanced "(" or "[" makes the Regex constructor throw. The found index then points to the wrong place, or the request fails.

The fix is to pass prefixText through Regex.Escape at each of the three build sites. AutoTypeAheadWordSeparators must stay raw. It is a pattern fragment on purpose, and the comments in BaseEducationTableControl say the separators argument is regex text. The "\S*" widening prefix also stays as pattern text. Escaping the whole joined string would break both of these. Doing a manual IndexOf search instead would lose the word-boundary logic. IgnoreCase still applies to the escaped literal, so case-insensitive matching is unchanged. The same joins exist in BaseJobOpeningsTableControl, BaseEducationTableControl and the SetStatusLabel-style routine, so they get the same treatment. Other generated table controls probably repeat the pattern and still need a look.

Tests should cover a result such as "Senior C++ Developer" searched with "c++" in both the wordsstartingwithsearchstring and anywhereinstring modes. They should check that the found index lands on the start of that word. One test should pass "(" or "[" and show that no exception is thrown. Another should check that a plain alphanumeric prefix gives the same indices as before.